The desktop app should pick the Docker engine exactly as every other BoxCar program does. Today it can land on a different engine or backend than the command line or the engine service for the same settings, which confuses users. It should honour the system service engine where one is installed, and treat the bundled engine as its own on both macOS (vfkit) and Windows (WSL). It must also start cleanly when no endpoint is found. On macOS, container ports on the bundled engine should stay reachable from the host as containers come and go and as the engine restarts.

AppServices holds the app's whole wiring: settings, backend, endpoint, engine host, store, licensing, secrets, git services and setup. Endpoint is a non-nullable DockerEndpoint. The engine kinds it branches on include EngineKind.System, both in the Windows post-start step that runs only for engines the app manages and in the arguments it passes to MacPrerequisiteChecker. The app makes its own engine decision rather than reusing the one the other BoxCar programs share, and that is where they can disagree.

I want a parameterless AppServices constructor that starts from the SettingsStore and calls HeadlessBackend.Create with the current settings, DiscoveryHost.Current and EngineLayout.IsSystemServiceInstalled. That is the same entry point the headless programs use. From its result I take the backend, the endpoint, the mock flag and the engine kind, and build Selection from the kind and endpoint. I could keep a separate app-side selector and try to keep it in step, but that is the drift I am trying to remove, so the shared factory decides and the app only maps the result to a host. Mock maps to NullEngineHost. Service maps to ServiceEngineHost, which pings through the backend and shows the endpoint description and an OS-specific start hint. Bundled maps to VfkitEngineHost on macOS and to WslEngineHost on Windows, both reading settings through Settings.Reload. Everything else maps to ExternalEngineHost. LaunchEngineChoice becomes null when the stored choice is empty.

The factory may return no endpoint, so Endpoint becomes nullable. The Service branch dereferences it; I am assuming the factory always supplies an endpoint when it reports Service, and I need to check that. ExternalEngineHost and LinuxPrerequisiteChecker now receive a value that can be null, so their signatures and null handling need a look, and so does any caller that reads Endpoint. The Windows condition and the macOS checker arguments move from System to Service. The checker call currently passes the System test first and the Bundled test third. I am passing Bundled first and Service third, which I believe matches what its parameters mean. I will confirm against the parameter names, because two swapped booleans compile without complaint.

For the bundled macOS engine, ports are published through gvproxy. When the host is a VfkitEngineHost, I create a GvproxyPortForwarder on its API socket and guest IP. It subscribes to the store's containers through DynamicData's Connect().ToCollection() and also listens to StatusChanged, so forwards are reapplied whenever the engine starts again. Both the subscription and the event handler need to be released in Dispose, and OnContainersChanged and OnEngineStatusChanged have to exist and cope with the engine being down.

Beyond the new usings, the rest of the app should only notice that Endpoint can be null and that the kind is now called Service. I will look for remaining uses of EngineKind.System in other files.

A test should pin down the mapping from kind to host, including that Windows Bundled yields WslEngineHost and Mock yields NullEngineHost. It should check that the MacPrerequisiteChecker flags follow Bundled and Service in the right positions. It should run the Windows post-start step for Bundled and Service but not for External. It should cover construction with a null endpoint and an empty engine choice. If the vfkit path can be exercised, a container change should push an update to the forwarder.